The server-rules handshake has no tests for its failure paths. We need coverage for four cases. A server without the mod should leave the client waiting briefly and then fall back to vanilla limits. A host that does not enforce should leave clients on their own settings. A client whose build the host rejects should get locked vanilla limits. With the kick action chosen, a client that never answers the build check should be disconnected after 15 seconds. Each case should also log a clear reason and, where relevant, show the player a notice. These paths decide what players can do on multiplayer servers, so a regression would be costly.

The test class only checks the normal join path so far, ending with a test that asserts `_game.Errors` is empty. Nothing checks the handshake in `Policy` or the build check in `Integrity` when the other side is missing, silent, configured not to enforce, or gives an answer the host does not accept. Those branches decide the player's slot count and whether quick stack is allowed, so they need tests of their own. I am adding those tests to this class and leaving the production code alone.

Two of the cases depend on timeouts: the five-second wait for a server without the mod, and the fifteen-second build check before a kick. Calling `_game.Tick` over and over is probably slow and its frame length is not obvious, so I'll add a small `Wait` helper that drives `Frames.Tick` in half-second steps until the given seconds have passed. For the no-mod case I check both sides of the limit. After four seconds the state must still be `Waiting`. After another one and a half it must be `NoMod`, with 32 slots, no quick stack, and the "the server did not answer" line in the log. A single assertion after a long wait would not show that the timeout sits where it should. To make the server look mod-less, I unregister `Policy.RpcName` on the host's peer right after joining.

The host that does not enforce is set up by turning `Policy.Enforce` off. The test expects the state to stay `Own`, `Policy.Cur` to stay null, and the log to say "enforces nothing". The setting is shared, so it goes back to true in a `finally` block. Otherwise a failing assertion would leak into later tests. The same goes for the kick test, which sets `Integrity.Verify` to `Kick` and resets it to `Restrict` afterwards.

For the rejected-build case I re-register the client's handler for `Policy.RpcName`. When a package carries a build-check request, the client answers with something the host will not accept. Any other package goes on to `Policy.Handle` as usual. To tell the two kinds apart I need a small `NonceIn` helper that reads a copy of the package, so the real package is not consumed before `Policy.Handle` sees it. The test expects both the host-side log ("wrong signature - vanilla limits applied") and the client-side one ("did not accept this TalmeVik UI build"), plus a locked `Policy.Cur` and 32 slots. The silent client in the kick test gets a handler that does nothing. That test checks that the host still has one peer after four ticks, that both peer lists are empty after sixteen seconds, and that the log says the client "did not answer the build check in 15 s" and was disconnected. That log line should name the 15 s limit and the outcome together.

The notices probably appear a few frames after the state changes. So I tick up to 200 times until `NoticeTitle()` returns something, compare it with `Loc.SrvNoModTitle` or `Loc.SrvLockedTitle`, and press Escape to close it. Leaving it open could block input in later tests. The no-mod test also checks that the state is back to `Own` once the session is disposed. That shows leaving a server clears the fallback, which is a real edge case for players who switch servers.

Tests that need the player in the world call `_game.EnterWorld()` first. All four read the log through `LogMark`/`LogSince`, so lines from earlier tests cannot satisfy their assertions. The local-host flag on `Session` follows which side is under test: `localHost: true` for the host-side kick, and `localHost: false` for the three client-side cases.